The first driver-licence lesson (LicenseD, tutorial 1) has no test. Nothing checks that it picks the newbie manager, opens on its teach view with the first step waiting, and resumes the race once that step is pressed, so a regression could break the lesson unnoticed.

The existing licence tests cover failure paths, such as a LicenseB lesson with tutorialId 6 failing when its conditions are not met. Nothing covers the entry point a new player hits first. For LicenseD with tutorialId 1, StartRace in RaceMode.DriveLisence should produce a DriverLicenseNewbie manager. That lesson should bring up the DriveLisenceTeachView prefab, and its Step1 child pauses the race until the player presses it. I will call Ship() first, as the neighbouring setup probably expects. Then I set CurrentDriverLicense on GlobalData, with a raceTime and raceCondition, before starting the race.

The test should pin down three things. First, the manager type. Second, that the teach view appears, found by its "(Clone)" name, with Step1 active. Third, that clicking Step1 through UICamera brings Time.timeScale back to 1. The view probably spawns some time after the race starts, so I wait with Player.RunUntil and a bound of 300, not assuming it exists straight away. I assert on timeScale directly because the comment's whole point is the pause-until-pressed behaviour.